Every entity's static constructor casts the result of `DbFactory.Default.CreateSchema<T>()` to `ITableSchema` before storing it in the metadata repository. The cast adds noise and can let a type mismatch compile that should fail. Each registration should assign the created schema directly, with identical behaviour.

Today the `ArticlePromotion` static constructor sets two entries under the literal key "ArticlePromotion" in `TablesMetaInfoRepository.Default`. It sets `Command` from `CreateRowCommand<ArticlePromotion>()`, and it sets `Schema` from `CreateSchema<ArticlePromotion>()` behind an explicit `(ITableSchema)` cast. If `CreateSchema<T>` already returns something assignable to `Schema`, the cast does nothing useful. It also makes the compiler accept the assignment even if the factory's return type later changes. A wrong type would then surface only as a cast failure in the static constructor when the type is first used. Dropping the cast lets the compiler check the assignment. I still need to confirm the declared return type of `CreateSchema<T>` and the type of the `Schema` property, since that is probably why the cast exists.

The same pattern appears in `Balance`, `Agent`, `Transport`, `StockPoint`, `TmpStock` and the `BalanceExt*` entities. I clean them all in one pass so none are left inconsistent. I keep the literal key and the existing comment as they are. This is a cleanup only, with no change in meaning. The check is that the solution builds and that, after first use of each type, its repository entry still holds a non-null `Command` and `Schema`.